Several gameplay behaviours are wrong, and the match tests either miss them or assert the wrong outcome. A second token dropped while the first is still flying breaks collection. Breaking a same-unit link leaves the attack-speed bonus in place. An undead hit from the side it guards, or by a hit below its defence, gains HP. The kill roll of the Be Be Em skill kills the wrong undead. A killed undead keeps walking until it is removed. Levelling a plant cancels a frozen bird's thaw. A push on a bird that changed lanes never ends. The tests should pin the correct behaviour.

The gameplay code is being fixed in several places at once. The match tests are where each fix gets pinned, so I am extending them around the outcomes rather than the internals. Some existing assertions encode the broken behaviour. The armour test expects a Top hit to take the undead from 2615 to 2630, which is a heal. Every later HP value in that test is 15 higher than it should be, including the final pierced hit of 2430. Those values all shift down by 15: the Top hit leaves 2615, and the later steps give 2515, 2415 and a final pierced hit of 2415. I also add a small hit of 10, which must leave HP unchanged rather than raise it, since a hit below CurrentDef now clamps to no change.

For the token, the current handler keeps destroying and clearing tokenCollect inside the 1.5-second wait. If a new token drops during that time, the callback destroys the wrong object. The test clicks the token, waits 1, forces a new drop through PlayFxTokenPvUDrop, and waits 0.6 so the first wait has finished. It then checks that the count is no longer 0. A second click then has to change the count again and still match SaveDataManager's Token.

The same-unit buff currently "removes" its bonus by adding value times the default. That term is zero or negative, so nothing is taken back. The fix keeps the percentage and reverses it. The fire case already checks damage. For speed, I summon three plants with 100 energy and spread them over slots 0, 2 and 7 so they are unlinked, then record AttackSpeed. Swapping 7 into 1 links them, and I expect 0.9 times the recorded speed. Swapping back must restore the exact value, to 4 places, which is the part that is broken today.

The kill roll has two faults. The target is added twice, once explicitly and once by the range loop, so it gets two rolls. Success also kills the target instead of the undead that rolled. I place three copies of undead 2 at one spot, one at 2000 HP and two at 2500. I search for a seed whose first roll misses and second hits, reset it, and predict each kill from three consecutive rolls. After re-seeding and firing the skill, exactly those predicted undead must be inactive. The survivors must each have lost 385. This only works if each undead rolls once, in list order, so it is a fairly tight pin.

A killed undead still runs Update, Normal_Attack and Skill until it is removed, so it drifts forward. Guarding on an isDead flag, reset in Init, stops that. The test takes a moving undead other than id 2 and hits it with 1e6. Its x must not change over 0.9 seconds, and it must still be active. It must be gone after another 0.2 seconds, which also fixes the death timing roughly around one second.

For the bird, the level-up handler kills every pending wait on its object. That probably includes the freeze timer, so a frozen bird stays locked. The external-force finish also compares x and y, but only x moves, so a target more than one step off in y never finishes. The test waits until bird 4 is Lock and Ground, pushes it 7.76 in x, double-taps the plant to level 2, and locks the plant. After 10 seconds the bird must be Moving and Air with no push in progress.